An effect's end callback is lost if the effect stops and is removed (despawned to the pool or destroyed) before the next Update runs. Listeners then never hear that the effect ended. The callback should still fire exactly once, and it should still never fire after Stop(true).

Right now onEffectEnd fires in Update. The check there is that the callback is non-null and isPlaying is false. When Remove() runs in the same frame the effect stops, it despawns the object through PoolManager.DespawnObject or the other branch first, so that Update check never happens and the callback is dropped. The fix is to run the same check inside Remove() before the object goes away. Update can't reach the case by itself because removal ends the object's updates.

I copy the delegate and null out onEffectEnd before invoking it. That keeps it to one call even if the callback re-enters or the object is reused from the pool. Stop(true) already clears the callback, so it still stays silent. If the effect is still playing at removal, nothing fires, which matches Update's condition. I'll update the comment in Update to mention the removal path. A test should stop and remove an effect in the same frame and assert the callback fires once. It should also assert that Stop(true) followed by removal fires nothing.